The routine that turns the ABBYY XML output into the Yandex Vision-style JSON is hard to read and maintain. Its intermediate objects are called object_, object2 through object6, a StringBuilder is called B, and the loop variable over character parameters is called syms. None of these names says what the object is in the output tree. I want this code cleaned up so a reader can follow the result, page, block, line and word structure at a glance. The JSON written to the result file and the language string returned must stay exactly the same.

The conversion routine deserializes the ABBYY XML into AbbyyOCR.XML.Document. It then builds a fixed skeleton: one Result inside data.results, one Result2 with a TextDetection, one Page, and one Block whose lines list collects everything. It walks xml.Page.Block, skips blocks whose Text is null, and descends to each line's Formatting entries. For each Formatting it creates a Line holding a single Word. The word's text is the concatenation of every CharParams.Text, with a space substituted when Text is null. Its bounding box is four vertices taken from the line's L, T, R and B, in the order top-left, top-right, bottom-right, bottom-left. Finally the data is serialized with JsonConvert and written to resultFile, and the whole thing sits inside a catch that swallows any exception.

The behaviour is fine. The problem is that the local names carry no meaning: object_ through object6, B for the text buffer, syms for a CharParams item. When you read the vertex-adding lines you have to count back to find out which numbered object is the word. That is exactly where a mistake in the output shape would hide.

I will rename each local after its role in the output tree: result, detectionResult, resultPage, resultBlock, resultLine, resultWord. The StringBuilder becomes wordText and the loop variable becomes charParams. The order of construction and attachment stays the same, so the output tree has the same shape. I am deliberately not restructuring the skeleton into object initializers or helper methods, even though the nested "new X; x.list = new List" pattern invites that. A pure rename is trivially checkable against the old code, while a restructure would mix a readability change with a risk of reordering or dropping an assignment. I also drop the redundant parentheses around charParams.Text ?? " ". The temporary str before File.WriteAllText goes too, with the serialize call inlined; it had no other use.

In the language helper, String.Join(",", strings.ToArray()) can take strings directly. This is probably a List<string>, given the Add and Count calls, so the IEnumerable<string> overload of String.Join gives the same comma-joined result without the array copy. The early return of "english" when the list is empty still runs before the join, so the empty case is unaffected.

Edge cases to keep in mind: a null CharParams.Text still contributes a single space. Blocks with null Text are still skipped. Every Formatting still becomes its own Line with one Word carrying the whole line's box. I should double-check that none of the new names (result, resultBlock and so on) collides with an existing local or field elsewhere in the method, such as data, xml, or tempFile. A shadowing conflict with another local would fail to compile rather than silently change behaviour, so for locals the compiler settles it. Nothing outside this file needs to change, since only locals are renamed.

A test should pin the exact serialized JSON for a small ABBYY XML sample. The sample should have two blocks, one with null Text, and a line with two Formatting entries where one CharParams has null Text. Comparing the output byte for byte confirms the skeleton nesting, the space substitution, the vertex order and the per-Formatting line split. A second small test on the language helper should cover the empty case returning "english" and a multi-language case producing the comma-joined string.